LMMpro fails at startup on a PC whose culture has an English name with no region in parentheses, such as plain "English". It should start normally and describe the language as, for example, "English (decimals = [.] periods)". Regional cultures should keep their current behaviour.

At startup the program builds pcLocalLanguageEnglishName from CultureInfo.CurrentCulture.EnglishName. It takes the substring up to LastIndexOf("(") - 1, assuming a name like "French (France)". With a neutral culture such as "en", the EnglishName is just "English", so LastIndexOf returns -1. Substring then gets a length of -2 and throws, which stops startup. The fix is to trim only when a "(" is found at index greater than 0. Otherwise the whole name is kept, and " (decimals = …)" is appended either way. This is simpler than looking up a separate neutral culture name, and it does not change output for regional cultures.

The startup test that runs Main should pin this down. It sets the thread culture to new CultureInfo("en") around Main and restores the old culture in a finally block so other tests are not affected. It then asserts that pcLocalLanguageEnglishName is "English (decimals = [.] periods)". That expected text probably depends on "en" using a period as its decimal separator. The existing window-centre and Michaelis assertions stay as they are.